The bet menu misbehaves when the list of bet levels changes between calls. If a later list has more levels than the first one seen, building the menu runs past the end of the stored button arrays. If a shorter list hides some buttons and a longer list follows, those buttons stay hidden. The menu should show exactly the current bet levels, whatever their count.

At present _BetMenuButtonsH and _BetMenuButtonsV are created with the length of the first non-empty betArry and never change size, as the existing comment admits. The loop walks betArry from last to first, so a longer later array indexes past their end. The trailing loop deactivates every slot from betArry.Length onward, but when an existing horizontal button is relabelled it is never switched back on. A level that was hidden by a shorter call therefore stays invisible after a longer one. That trailing loop also calls SetActive on _BetMenuButtonsV[i] without a null check, so an empty vertical slot would throw.

I grow both arrays with Array.Resize whenever betArry is longer. This keeps the existing buttons and leaves new null slots, which the loop already fills from the prefab. Rebuilding the arrays from scratch would throw away and recreate live buttons for no gain. I reactivate a horizontal button when it is relabelled, and I guard the vertical deactivation against null. The vertical button handling inside the loop probably needs the same reactivation, and I still need to check that. A test should feed a short list, then a longer one, then a short one again, and check that there is no out-of-range error and that exactly the current levels are visible.